The list view in the common forms library only accepts its own action base class for the edit and remove commands. Newer screens build their commands with the MVVM delegate command and try to assign one as the edit command, but that is not accepted today. The list view should accept any standard WPF-style command there, still only run it when the command says it can run, and keep working with the existing actions. Screens also need a way to hook in once the list is created but before it first shows, much like a user control's load event.

Today EditCommand and RemoveCommand are typed as BaseAction, and the list view calls Fire on them. A double-click that does not start a cell edit through HitTest and EditCell fires EditCommand. Enter fires EditCommand and Delete fires RemoveCommand when one is set, and either key is then marked handled. A screen that assigns a DelegateCommand to EditCommand for its output-channel list cannot work against that type, and I want to avoid wrapping every MVVM command in an action subclass.

I will type both properties as System.Windows.Input.ICommand and, at each call site, call CanExecute(null) before Execute(null). That mirrors what BaseAction already does internally, since its OnRun runs only while it is enabled. Making BaseAction implement ICommand keeps every current assignment compiling. It already has Execute, which calls Fire. I am adding CanExecute, which returns Enabled, and a CanExecuteChanged event that is never raised. Nothing in the list view listens for it, because the command is checked at the moment the user triggers it, and the doc comment on the event should say so. The Enter and Delete paths still mark the key handled whenever a command is set, whether or not it can run, as they do now. Callers that used Fire on these properties directly will probably break and need a look.

For the load hook I am adding an event raised from OnCreateControl after the base call. That runs once, when the handle is first created, and before the first paint. A test should check that a DelegateCommand whose CanExecute is false is not run on Enter, Delete or double-click. It should also check that a disabled BaseAction does not run, that an enabled one runs exactly once, and that the load event is raised once per control.